When lightning jumps from a tree to the player, the discharge crackle plays from where the player is struck, not from the tree. It should sound from the tree that releases the charge, so players can hear where the strike starts.

In the tree-to-player zap, the node builds a violet bolt line, a white core line and a "DischargeSnap" child that carries a 3D AudioSource (spatialBlend 1, minDistance 3, maxDistance 28). That source plays the crackle once at volume .65. The child's world position is set to impact, so the discharge sound comes from the strike point. The "PlayerHitSparks" child presumably marks the impact as well, which leaves both the crackle and the sparks at the player and nothing audible at the tree. With maxDistance 28, a long bolt cannot push the tree-side cue out of range entirely, since the default logarithmic rolloff stops attenuating at maxDistance.

The fix is to place DischargeSnap at source. The name and the variable name sourceAt already point to that meaning. I keep the impact sparks where they are. I still need to confirm that source is a world-space point in this scope, because the object's position is set in world space after it is parented with worldPositionStays false. A test should check that DischargeSnap's world position equals the bolt's start point.